The cat list (catabase) misbehaves in several ways. Leaving the promote panel and reopening the list can leave stale entries or sort state behind. The favourites section sometimes stays visible, or hides, in a way that doesn't match what it actually contains. The merge-availability check gives wrong results for top-level (level 5) cats. All three should reflect the real state.

When the view opens while promoteRoot is active, it calls SwitchPanels(false) but never clears the catabase there. The open path calls ClearCatabase but leaves sortList untouched. Old sort entries probably survive into the next rebuild and show up duplicated or misordered. So I clear the catabase when leaving the promote panel and clear sortList alongside ClearCatabase. When an entry is released back to the pool, the favourites header (sortEntries[0]) is hidden only if PlayerInfo.Get.favoriteCats.Count is 0. That count can differ from what the section actually shows, so the header can stay up over an empty container. I'll base the decision on the container's childCount instead. That only works if ReleaseCatabaseEntryToPool detaches the entry from that container before the check, which still needs a look.

In the merge check, the loop condition `i <= level && i < 5` means a level-5 cat never adds its own count into allCatCounts[4]. The later subtraction of the level-5 count then leaves a wrong, possibly negative, total. I'll let the loop run to level and guard only the carry into allCatCounts[i] with i < 5, so the array stays in bounds. This assumes level never exceeds 5. Tests should cover merging a level-5 cat with several duplicates present, and the favourites header hiding when its last visible entry is removed.